On the stage board, asking for a treasure to be added to a cell does nothing today: no treasure object appears, and the board never learns which cells the treasure covers. Levels that put treasures on the board therefore show none and can't track them. Adding a treasure by its model id should place the matching treasure on that cell, covering the cells of its shape, and keep it with the board's other treasures.

Right now addTreasure(int id, int treasureID) on TPieceBoard has an empty body, so a call is silently dropped. The board already has a treasures array, cells, and a grid that can map a hex to a HexCell through getCellFromHex. What it lacks is a source of treasure prefabs, so I'll give it a public Treasure[] treasurePrefabs that the scene setup fills in. Each prefab's model carries an id and an area of hex offsets. I'll find the prefab whose model.id matches treasureID. If none matches I return early instead of throwing, since a level may name a treasure the scene doesn't offer. Then I instantiate it under cells[id] at local zero, and collect the board cells at grid.cellArray[id].hex plus each area offset. Offsets that fall off the board give null cells, and I skip those. The result goes into cellInfos.

The treasures field is an array that may still be null, so I'll copy it into a list, append the new treasure, and store it back as an array. That's simple, and it leaves every existing reader of the array alone. Any code that reads treasures elsewhere probably still needs a look. A test should add a one-hex and a two-hex treasure and check that each is parented under the right cell, has the expected cellInfos count (fewer at a board edge), and that treasures grows by one each time.